The native pointer accessors and the enumerators in the ToolPalette wrappers are wordier than they need to be. They stage values through throwaway locals and untyped void pointers, and they cast back at the end. This makes it hard to see at a glance that each accessor reads the live pointer before calling GC.KeepAlive. I want the code simplified to direct, typed forms that read clearly, with no change in behaviour.

Right now GetImpObj on CatalogSet and on ToolPaletteManager copies UnmanagedObject into an IntPtr local. It turns that into a void pointer, calls GC.KeepAlive(this), and only then casts to AcTcCatalogSet* or AcTcManager* on return. The two spell the void conversion differently, one with ToPointer() and one with an explicit (void*) cast. That inconsistency invites a reader to wonder whether they differ. Both enumerators' MoveNext methods also copy m_index into index and then pre-increment it, all to compute m_index + 1.

I'll collapse each accessor into one typed cast of UnmanagedObject.ToPointer() into a local of the final pointer type, then keep the GC.KeepAlive call and return the local. The order has to stay the same: the pointer is read before KeepAlive. If I inlined the cast into the return expression, KeepAlive would end up before the read, and the wrapper could be finalized while the pointer is still in use. For MoveNext, index becomes m_index + 1 directly. The existing behaviour stays as it is: on the end-of-sequence path m_index is left unchanged, and the scheme enumerator still compares against the live acTcSchemeGetCount.

The companion cleanups in the image list and image files follow the same style. One renames a local, and the other drops a void staging variable for HDC. Neither changes semantics. Tests should pin down that GetImpObj returns the same address as UnmanagedObject, and that MoveNext walks every item and then returns false. They should also check that Current still returns the last item after the end, in both enumerators.